When the Uhlenbrock test window is closed, it stays subscribed to the central unit's power, connection, train direction, speed and function events, and its singleton reference is kept. Closing the window should fully detach it. A closed window should not keep receiving updates, and reopening should yield a fresh window.

The window hooks `Loaded` to `OnLoadedLocal`, and it probably subscribes `UpdatePowerStatus`, `UpdateConnectionStatus`, `UpdateTrainDirection`, `UpdateTrainSpeed` and `UpdateTrainFunction` to the matching events on `_zentrale`. I still need to confirm where that wiring happens. Nothing undoes those subscriptions. After close, `_zentrale` keeps the window alive, and its handlers keep running against disposed UI. `_instance` also keeps pointing at the dead window, so a later request for the window would probably return it instead of creating a new one.

I'll add a `Closed` handler next to the `Loaded` one. It unsubscribes each of the five handlers and clears `_instance` only when it still refers to this window, so a newer instance is never wiped out by an older one closing. `Closed` is a better fit than `Closing`, because `Closing` can be cancelled. A test should close the window, raise each event, and check that the handlers stay quiet. It should also check that `_instance` ends up null.